The battle simulator's hero unit still looks up hero client data through the old global `GameApp.Csvs.FindHeroClientById` accessor. Other UI code is moving to per-table repositories. Hero data lookups should go through the same path everywhere, so the old accessor can eventually be retired.

The battle simulator hero unit fetches a `HeroClientCSV` by `HeroId` from `GameApp.Csvs.FindHeroClientById` in two places. One is the initialisation branch that reads the setting. The other is the handler that parses `heroGrade.value` and then looks up the CSV for `heroSetting.HeroId`. The surrounding UI code, for example `HeroThumbLarge`, is switching the same lookup to `HeroClientCSVRepository.Instance.Find`. Hero data access then comes from one source instead of several facades. I'll swap both call sites to the repository's `Find` and leave everything else alone.

The callers already check for null and branch on it (`heroCSV != null`, `csv == null`). That is only correct if `Find` returns null for an unknown id, the way the old accessor probably did, rather than throwing. I still need to confirm this. A quick check in the simulator should pin it down: a known hero id should produce the same unit setup as before, and an unknown id should still go down the null branch.